The NinjaWinRTDatabase library still lives under the TortaliaSoftware namespaces: the database core, Caching, Attributes, Storages and SerializationWinRT. It should consistently carry the KellermanSoftware name everywhere, so that consumers reference one coherent set of namespaces and nothing is left half-renamed.

This partial piece of NinjaDbPro declares itself in TortaliaSoftware.NinjaWinRTDatabase. It imports TortaliaSoftware.Caching, .Attributes and .Storages. Every other partial of NinjaDbPro has to move with it in the same step. If one partial stays under the old namespace, the compiler treats it as a separate class and the build breaks. So I change this file's namespace and using directives to KellermanSoftware and leave the class body alone. A type alias or a forwarding namespace would only keep the old name around, which is not what we want.

Elsewhere, the Caching helpers, the storage classes, and any fully qualified references such as the MemoryStorageStream in the memory storage all need the same rename. SchemaExporter also points at a SchemaContext nested in NinjaDbPro, with members called Database and Schemas. I should probably check that NinjaDbPro really declares that type and those members, because otherwise the build fails. A clean build is the main proof that everything moved. A test should create a NinjaDbPro through the new namespace and round-trip a stored object.